In full-screen mode, this routine draws its text glyphs in the wrong place. They are shifted away from where they belong relative to the rest of the 1280×720 game area, while windowed mode looks correct. Text should line up the same way in both modes.

Right now, when flg_full_screen is set, the routine computes fsx and fsy as half the difference between MainForm.ClientSize and ConvWinSize_I2I(1280) and ConvWinSize_I2I(720). It then adds them to the texw1_4 and y_tex position of every glyph it draws. The misalignment only shows in full screen, where those offsets are non-zero. That suggests the centering is probably already applied somewhere further down the drawing path, so the text gets offset twice. Dropping the local offset and passing texw1_4 and y_tex straight through lets the text share whatever centering the other elements get. I prefer that to removing centering elsewhere, which other drawing probably relies on.

In windowed mode fsx and fsy were always 0, so nothing changes there. I still need to check other callers for the same manual fsx/fsy addition. A test should run full screen on a display whose client size differs from the scaled 1280×720. It should confirm the text sits in the same place relative to surrounding elements as in windowed mode.